Map clustering currently treats a single pin as a cluster of one. It removes the pin from the normal pin layer, so it appears only as a cluster feature. A lone pin should stay a regular pin with its usual look and behaviour. Only groups of two or more pins should collapse into a cluster marker.

In the loop over each cluster feature, every member pin goes into pinsToRemove no matter how many pins the feature holds. A feature with one pin therefore loses its pin from the pin layer, and the comment says so outright: a cluster of one is handled only through the feature. That is the behaviour I want to change. The simplest fix is to guard the add with feature.NumPins > 1. I keep the loop itself as it is, so pin.Cluster is still set for every member and pin still ends up as the last member for the cluster style's Sorceress and Zealot flags.

I'm not filtering single-pin features out before the loop. Code after the loop probably still uses the feature and the last pin. Whether a one-pin feature also gets a cluster marker drawn needs a look further down. A test should check that a lone pin stays in the layer and that every member of a two-pin cluster is removed.